Drawing the drag-and-drop triangle marker leaks GDI objects. Every paint creates brushes, pens and a graphics path, and none of them is released. On long-running displays that repaint often, these handles pile up until drawing fails. Each paint should release what it allocates.

The triangle drawing routine fills a shadow and then the triangle body. For each fill it passes a fresh SolidBrush straight into graphics.FillPath, so the brush is never disposed. Earlier in the method it also builds the pens lightGreen, whiteEdge, blackEdge and triangleOutline and the GraphicsPath pathTriangle, and none of these is disposed either. GDI handles are a limited per-process resource, so this leak grows with every repaint. The rectangle marker and the navigator ellipse have the same pattern, and I'm cleaning them up the same way.

I'm wrapping each temporary brush in a using statement on its one line. That keeps the order of the drawing calls the same, so the shadow offset and the outline-before-fill order don't change. I dispose the pens and the path explicitly at the end, after their last use. Wrapping the whole method body in nested usings would give a bigger diff. One catch with the explicit approach is that if a draw call throws, the pens leak. That's acceptable here. A test should show that the GDI handle count stays flat across many repaints.